The managed wrapper classes for the network rendering types (MaxNetFile, JobServer, JOBFRAMES, ManagerInfo, ClientInfo) only free their native memory when explicitly released. If callers never release them, the unmanaged allocations leak. Wrappers should clean up after themselves when garbage-collected.

Each of these wrapper classes has a private __Release method that calls __MarshalFree to free the marshalled unmanaged memory. Nothing calls it when the object is collected, though. A wrapper that goes out of scope without an explicit release keeps its native buffer alive forever. These wrappers are handed out freely, so callers probably don't always release them, and memory grows over long sessions.

The fix is to give each class a finalizer that calls __Release. I'm reusing the existing private method instead of copying the __MarshalFree call, so the cleanup logic stays in one place. The main risk is a double free: if something already calls __Release explicitly, the finalizer runs it again. I still need to check that __MarshalFree is idempotent, for example by nulling its pointer, or that any explicit path suppresses finalization. The same pattern probably belongs in the other generated wrapper files too. A test should create a wrapper, drop it, force a collection and wait for pending finalizers, and confirm nothing crashes. It should also call release explicitly and then finalize, to make sure the memory is not freed twice.